Stroke-generation messages such as the "Devoree 1 system in system not possible" message are reported today under the generic error category, so they can't be told apart from other errors. They should show up under their own stroke-generation category while still counting as errors, so they can be grouped and filtered separately without changing severity. This has to hold for every constructor overload of these messages. The technic resources they draw on are now reached as static members rather than through a namespace import, and these message files need to keep compiling against that.

Right now all three constructors of STG_Devoree1SysInSystemNotPossibleMessage call the EvidenceMessage base with EvidenceMessageKind.Error and the matching ProcessUnitStrokeGenerationMessageKind value. So the message is labelled only as a plain error, and the only stroke-generation signal is the message kind id. The sibling messages (STG_NoPlueschSysUsedMessage, STG_WeftYarnNotInsameStrokeThanKnitYarnMessage, STG_YcTypeQnotCompatibleWithSinkerMessage) follow the same pattern, so I give them all the same treatment.

I pass EvidenceMessageKind.STG instead. Once the kind stops meaning "error", the severity has to come from elsewhere, so I use the base constructor overload that takes an extra boolean and pass true. I still need to check that signature to confirm the flag really means the message counts as an error. The other option, adding a separate STG flag and leaving Error as the kind, would leave the category mixed up with severity, so I don't take it. All three overloads must change together, or the message's category would depend on which constructor built it. The resources import changes to using static Phx.Components.Technic.Resources, which probably reflects Resources being a static class now. I still need to check that nothing in this file used a type from that old namespace.

One subtle point is the System parameter. Inside the constructor body it shadows the namespace, but the parameter lists still write System.Collections.Generic, and those resolve to the namespace, so the static import doesn't change that. Tests should check for each overload that the kind is STG, that the message is still treated as an error, and that the ProcessUnitStrokeGenerationMessageKind id is right. They should also confirm that the "System" parameter is still added and that pin positions are recorded as before.